The live-sync test currently copies, by hand, what SignalRService does when a documentupdated or documentdeleted message arrives. It does this because SignalRService was treated as WPF code that tests cannot reach. If the service changes, the test can still pass against the old behaviour. The test should drive the program's real live-sync client, so that the actual update and delete paths into the type cache are what get checked.

Today the test takes the sent poitem's JSON and turns it into a document with AsDocument. It calls AcceptChanges on the result and passes it to cache.SyncItem, then later calls cache.Delete itself. The class summary says this mirrors SignalRService's DocUpdated/DocDeleted because the service is WPF code. So the test is really checking a copy of the service's logic, and that copy can drift from the real code.

The other direction is to build a SignalRService in the test. I create it with an ApiTokens("token") and the locator. Because no user is signed in, it probably opens no connection, and I still need to confirm that in the constructor. Then I call OnDocumentUpdated with sent.FromObject() and DocDeleted with the converted poitem. The assertions stay the same: after the update, the repository holds exactly one poitem with mark "B2"; after the delete, both the repository and cache.AllItems() are empty. That pins down the real message handling instead of a copy of it. I also need to check that OnDocumentUpdated and DocDeleted are reachable from the test project, and I should rewrite the summary so it no longer says the service is out of reach.